The import screens in the Torvoza.Eip forms no longer compile against the updated shared Regent and NPOI libraries. The grid viewer used to list duplicate or unknown goods during an import is now referenced under a name that no longer exists, and a few other shared types and NPOI enum members have changed names too. The build needs to work again against the current libraries, with the import dialogs behaving exactly as before. These dialogs list duplicate SKUs and missing goods numbers for users.

In this form the SKU import builds several small tables and, when one has rows, opens a FormGridViewer. The first lists rows repeated within one goods number, long, colour and size. The second lists SKUs already present in the grid. The third lists goods numbers, longs, colours or sizes that do not exist. Each dialog sets Text, FieldListStrings and FieldCaptionListStrings, and in the first and third the price column depends on hasDiscount. The grid viewer type is now GridViewerForm, so every construction of the old name fails to compile. The sibling forms that spell it Regent.Common.FormGridViewer, or use Regent.Common.Dictionary, fail the same way.

I rename the type at each construction site and leave everything else alone: the same table goes in, and the title and the field and caption lists stay the same. I considered a using-alias that maps the old name to the new type. I decided against it because it hides the rename and leaves the stale name spread across the forms. I also add an explicit alias that binds WsRegentGeneric to Regent.Generic.WsRegentGeneric. That way the name resolves to the Regent.Generic type, even if the updated references bring in another type with the same name in one of the imported namespaces. Whether that collision really happens still needs a look.

The same library update renames NPOI members. In the export helper, HorizontalAlignment.CENTER becomes NPOI.SS.UserModel.HorizontalAlignment.Center, fully qualified so it does not clash with the WinForms enum. The CellType cases become Blank, Boolean, Error, Numeric and String, and the mapping stays as it was. Other forms that use the grid viewer probably need the same treatment. A test should confirm that each dialog still shows the same columns, captions and titles in both the discount and unit-price cases. It should also confirm that duplicates are only reported and the import continues, while unknown goods still stop it.